Under Mono, the tab strip misbehaves. Pressing a tab and dragging it onto another one moves whichever tab was selected before, not the one pressed. Right-clicking a tab and choosing Close doesn't find the clicked tab. Both should act on the tab under the pointer.

Today OnMouseDown in TabControlDnD reads SelectedTab and stores it in _TabPage before it calls MyBase.OnMouseDown. On Windows the native control has probably already switched the selection by then. Under Mono, though, the base call is what selects the pressed tab. So _TabPage captures the previously selected tab, and a drag moves the wrong page. I'll make the base call first and read SelectedTab afterward. That keeps the existing left-button and non-empty GetTabRect checks unchanged. I could compute the pressed tab from the coordinates here instead, but reordering is the smaller fix and leaves the selection logic with the base control.

The right-click handler in Main sends TCM_HITTEST through SendMessage on ctlTab.Handle. That relies on a native tab control Mono doesn't provide. GetTabPageFromXY already walks GetTabRect and returns Nothing when the point is over no tab header, which is exactly what the menu needs. I'll make it Friend so Main can call it, and drop the TCHITTESTINFO constructor. The test should confirm three things: a left press selects the pressed tab and a drag reorders it, a right-click then Close removes the clicked tab, and with one tab left Close stays disabled.